The continuation callbacks in the customer controllers, among them the change-password screen, name their task parameter `a`. That name tells a reader nothing, and these handlers read its Exception and Result in several branches. The parameter should get a descriptive name, consistent across controllers, so the error-handling code is easier to follow and review. Behaviour must stay the same.

In the change-password handler, the ContinueWith callback on ChangePasswordAsync takes a Task<bool> called `a`. The body hides the loading indicator. If `a.Exception` is null, it calls Finish when `a.Result` is true. Otherwise it unwraps the AggregateException's InnerException: a ServiceException goes to HandleError, and anything else goes to HandleException(…, true). Nothing is broken here. The single-letter name just makes `a.Exception.InnerException` harder to parse than it should be. The notifications and class-messages controllers use the same `a` pattern, so I rename the parameter to `task` in all three for consistency.

This is a pure rename. I keep the explicit `Task<bool>` type annotation, the branch order and the synchronization-context scheduler untouched. I don't restructure the code into async/await, because that would change threading and exception-unwrapping behaviour in a cosmetic edit. I need to check that no outer variable named `task` gets shadowed in these methods. A test would only need to confirm the existing paths still work: a true result finishes the screen, a ServiceException routes to HandleError, and any other exception routes to HandleException.